On Linux, the SmartBatch tools (SmartSendMail, SmartReplace, SmartBackup, SmartRestore, SmartWait) do not put their logs beside the program. The log folder and log file name come out wrong, and so do the Backup folder paths. Each tool should find its own location on Linux and on Windows, so that logs and backups end up next to the program on both.

Each tool builds its log folder from Process.GetCurrentProcess().MainModule.FileName and splits that path on the last backslash. On Linux there are two faults. The main module is probably the host runtime rather than our program, so the path points somewhere else. The path also uses forward slashes, so LastIndexOf(@"\") returns -1. The folder part then becomes empty, and the "file name" becomes the whole path. I'll take the path from Assembly.GetEntryAssembly().Location, which names our own program. I'll split it on Path.DirectorySeparatorChar instead of hard-coding the character, which also makes the lookup an ordinal char search. Path.GetDirectoryName would be neater, but keeping the Substring form changes less. With no separator the result is the same as before: -1 + 1 gives the whole string as the name.

The same edit is needed in all five tools, including the Backup folder paths in SmartBackup and SmartRestore. The "SmartSendMailLogs\" suffix keeps its backslash; how the trace listener handles that on Linux still needs a look. A test should run SmartWait with log=true and expect SmartWait.log under SmartWaitLogs in the binaries folder.